The workflow forms start sub-office submissions through events with opaque names like `bt`, `cn` and `ct`. Nobody reading a call site can tell which workflow it drives. The events should have names that say what they do, consistently across the forms that raise them.

Today this form starts three kinds of sub-office workflows: purchase, tell, and commonly. Each one builds its args, sets WaitForIdle where needed, and raises the event inside a try/catch. The events are named `bt`, `cn` and `ct`, and nothing in the code explains those names. The comment about a failed event after the instance has started only makes sense if you already know which event `bt` is. I'm renaming them to SubOfficeSubmit, TellSubOfficeSubmit and CommSubOfficeSubmit. The Tell/Comm prefixes match the scheme used for the reject events elsewhere, such as TellProductManageReject and CommProductManageReject.

This is a pure rename, so the args, the try/catch bodies and the error handling stay exactly as they are. The declarations of these events probably live in a shared workflow interface or service. Those declarations, every subscriber, and the other form that raises the same three events have to change together, or the build breaks. The workflow definitions that bind to these event names also still need a look. A test should confirm that each form still starts the correct workflow instance.